The skeleton-raid test helper claims to return the creatures the raid spawned, but it returns every character that appeared after the raid started. Anything else that shows up at that moment gets counted as a raider, so assertions about the raid's elites can fail or pass for the wrong reason. It should return only the creatures the raid itself spawned.

Right now SkeletonRaid snapshots Character.GetAllCharacters() before calling StartRandomEvent("skeletons", …). It treats everything new afterwards as the raid's creatures. That assumes nothing but the raid creates characters in that window. The test world keeps gaining creatures and behaviours, such as the shaman and the new weapon and projectile donors. Elite rolls may also bring extra characters with them, though I still need to check that. So the set-difference can probably pick up characters that are not raiders.

The event already marks what it spawns. I will keep the before/after difference and also require each character's ZDO to have ZDOVars.s_eventCreature set, via m_nview.GetZDO().GetBool. Filtering by prefab name would be weaker: it misses any non-skeleton rows in the raid and cannot tell a raider from an unrelated skeleton. I also need to update the helper's comment to say it returns the creatures the raid spawned. Tests built on it should still find a non-empty set of raiders, each rolled as an elite.